In the images form, pressing Enter while typing a new image can change a different image that is already stored. If I open an existing image from the images list, close it, then start adding a new one and press Enter, the earlier image is overwritten with the new data. Enter should only save when I am actually editing an existing image. While adding a new one, it must not touch any record that was opened before. Silent changes to unrelated records are data loss.

The form's KeyDown handler treats Enter as "save as update and stay open" in every mode. It sets e.Handled and calls frmUpdate no matter what _modo is. Some other keys already check the mode first: Insert only acts when _modo is CRUD.Inserting, and Delete only when it is CRUD.Eliminar. Enter does not check it, and neither does F11. When the dialog is opened for insertion, frmUpdate probably still works from whatever record the form last held. That is likely the image opened earlier from the list. So typing a new name and pressing Enter rewrites that old row.

I could make Enter insert when in insert mode. But Insert already does that, and Enter-as-insert could create duplicates on repeated presses. Clearing the remembered record when switching to insert is another option, but it seems more fragile. The narrowest fix is to follow the pattern the other keys use: handle Enter only when _modo is CRUD.Modificar, and leave it unhandled otherwise. One consequence is that in other modes e.Handled stays false, so Enter reaches the focused control or any default button. That is probably fine, but it still needs a look. I'll also fix the comment next to that case so it says Enter saves only in Modificar.

For the test, I'll insert a real image with a unique name, open it for update from the list, and close it. Then I'll open the insert dialog, set a picture and a new name, invoke frmImagenes_KeyDown with Enter, and close. The test asserts that the stored image still has its original Nombre, and it cleans up the inserted row in a finally block.